The streaming player spells its secondary buffer size as the literal 65536 in several places: once when the buffer description is built, and again wherever a write offset wraps around. If someone changes one of these and misses another, offsets wrap at the wrong point and writes land outside the region that actually plays. I want the buffer size defined once, next to the chunk size, and used everywhere, so it can be tuned safely. While in there, the odd leftovers in the prefill loop and the misleading comment about the wave format should be cleaned up.

Right now the buffer description sets BufferBytes to 65536. The prefill loop and the notification-driven refill loop each advance writeOffsets by StreamingPlayer.ChunkSize and take the result modulo 65536. Nothing ties these three literals together, so the wrap point and the real buffer size agree only by coincidence. The fix is a single constant on StreamingPlayer, beside ChunkSize, used in the description and in both modulo expressions. I prefer that to reading the size back from the created buffer at each write, because the refill check already compares writeOffsets[signalled] / ChunkSize against Buffers[0].PlayPosition / ChunkSize. That comparison is only meaningful if every channel's buffer has the same size, and a static constant makes that plain.

The new constant needs to stay a whole multiple of ChunkSize. If it isn't, the modulo wrap leaves a partial chunk at the end, and the chunk-index test against the play cursor stops lining up. The prefill writes four passes of one chunk per channel, so the buffer also has to hold at least four chunks or the prefill overwrites itself. I'll note both constraints beside the constant rather than enforce them in code.

Two smaller things in the same loops. Inside the inner prefill loop, count is reassigned from this.Source.ChannelCount on every iteration. That is at best a redundant write. It also mutates the bound of the loop it sits in, which makes the loop harder to reason about, so I'll drop it. Where count is first set before the loop still needs a look, to confirm it already holds the channel count. The (Stream) casts on this.Source.Streams[index] look unnecessary, assuming Streams is already typed as streams, and I'll remove them if that holds. The comment above SamplesPerSecond claims each buffer holds one channel. What the code actually does is feed the source's SampleRate into a mono 16-bit format, so I'll reword the comment to say that.

A test should pin down that the offset after the last chunk wraps to 0 exactly at the configured size. It should also check that the created buffer's size equals that constant, and that the refill loop still skips the chunk containing channel 0's play cursor.